The insert and update paths for the scale-selected output configuration check OutputNumber and ScaleAlias against a bare literal 5. That literal has to match the NVARCHAR(5) columns, but nothing ties the two together. The limit should come from one named place per configuration type, shared with the other input/output configurations. Then a column size change cannot leave the validation stale.

Today both the insert and the update method first bail out on a null item. They then throw ArgumentException when OutputNumber or ScaleAlias is non-null and longer than 5. The 5 is hard-coded four times in this file, and the same pattern repeats in the ScaleWorking, DeviceReady and ResetWeight configurations. The comment says the value mirrors the NVARCHAR(5) column in CreateTable. Nothing enforces that, so the duplication is the real problem. I'll point each comparison at max-length members on the configuration class, OutputScaleSelectedCfg, one per field. That is better than a single shared constant because ScaleAlias and OutputNumber are separate columns that could diverge.

Null values still skip the check, and a value of exactly the maximum length still passes, since the comparison stays strictly greater-than. The exception messages still say "is 5". Ideally they would read from the same member, but I'm leaving the text alone for now. The members need to exist on OutputScaleSelectedCfg with value 5, and CreateTable should probably use them too. A test should confirm that length 5 is accepted and length 6 throws, for both fields, on insert and on update.